After the product-wide rename from Quadcept to Renrano, the application startup and shutdown code no longer builds. It still uses the old upper-case names for REST APIs, notify events, lock types and INI files. Several type names are now ambiguous because they resolve to more than one namespace. Separately, the shutdown path feeds its two error flags to the finalizer in the wrong order. As a result, an authentication failure controls whether settings are saved and logs trimmed, instead of whether sign-out is skipped. Startup and shutdown should compile and behave as the comments describe.

This file drives application startup and finalization. It calls Rest.ApiCall for the sign-in token, the Renrano token and a connectivity probe, sends a notify event once user settings are applied, and takes application locks. It also reads and writes several INI files: the environment overrides, a per-user layout/workspace record and the current-process info. All of these go through old constant names such as SIGNIN_TOKEN, RENRANO_TOKEN, STATE, USER_SETTING, APPLICATION, CONFIGURATION, ENVIRONMENT and LAYOUT_TEMP. With the rename landing elsewhere, those members are probably now named force_token, renrano_token, page, setting_initialized, finalizing, rewrite_inifile, application_zaldarel_config and root_process_info, so the file stops compiling. I map each call to its new member one by one instead of guessing by position. The startup lock check has to use the finalizing lock type, and the layout write has to take the rewrite_inifile lock. The layout Load and Write must both use root_process_info so the record is read back from the same file it is written to.

The process-info save currently calls ini.Write() with no argument. I make the target explicit with INI.Consts.current_process_info. The parameterless form probably no longer fits the renamed API, and naming the file at the call site matches how the layout write already works. I still need to check that current_process_info is the file this block used to produce, so existing installs keep finding it.

The other build break is name resolution. Neighbouring files now use static imports and keep the same namespaces open. IRenranoApplication exists in Renrano.Interface.UI, Renrano.Utility.Interface and Renrano.Data.Interface, and this file opens more than one of those. Process, Request, InvalidOperationException and Project probably collide the same way. I add file-local using aliases that pin each name to the intended type: System.Diagnostics.Process, Renrano.Utility.Http.Request, System.InvalidOperationException, the UI IRenranoApplication and Renrano.Data.IO.Project. I prefer this to rewriting every use site with full names. It keeps the body readable and puts the choice in one place, and it matches the aliasing the other renamed files already use.

The behavioural fix is in the finalization call. The comment says the AppFinalizationRunner constructor takes (is_error, is_error_to_auth). The first tuple element should feed the save and log-truncation skip, and the second should feed the sign-out skip. The code passes is_error_to_auth first and is_success second, so the flags are crossed. An auth failure would skip saving and log truncation, while the other condition would decide sign-out. I swap them so the order matches the comment. I do not touch the runner itself. I still want to check that the tuple's first element really carries the meaning the runner's first parameter expects, because the local's name sits oddly next to is_error.

For edge cases, the proxy probe still treats a null response or any 200–299 status as a working direct connection, and only the API constant changes there. The token calls keep the non-short-circuit OR with try_auth, so they still run when try_auth is true even before authentication. The environment-override loop still breaks out when its section is missing.

Tests should check that the project builds with no ambiguous references. A finalization path with only the auth-error flag set should still save and truncate logs but skip sign-out, and the plain error flag should do the reverse. The layout record should round-trip through the same INI file under the user's signature. The process-info write should land in the file the rest of the app reads.